In the handler for choosing an identification type, the record for the selected type sits in a local variable named `temp`. That name says nothing about what it holds, so the code is harder to read. Rename it so the handler says clearly which entity it works with, and keep the behaviour exactly as it is.

The handler reads the Guid from `glkTipoIdentificacion.EditValue` and returns early if it is empty. It then looks up the matching `cli_tipo_identificacion` in `clitipoidentificacionBindingSource` by `tdt_id_idt` and assigns `Convert.ToInt32` of its `tdt_codigo_cod` to `validaTipo.TipoIdentificacion`. Last, it moves focus to `edtIdentificacion`. All of this is right, but the result is kept in `temp`, which hides that it is the selected identification type. I am renaming it to `tipoIdentificacion` so it matches the entity and the property it feeds. The variable is local, so no other code has to change.

This is only a rename, so behaviour stays the same. That includes the edge case I am not addressing here: if no row matches the Guid, `FirstOrDefault` returns null and reading `tdt_codigo_cod` would throw. A test only needs to confirm that picking a type still sets `validaTipo.TipoIdentificacion` to the numeric code, as it does now.